In the Leap calibration dialog there are two problems with working-space edits. First, "set to defaults" only updates the display and the fMin/fMax fields. The shown working space in mrWorkSpaceConfig keeps its old values until something else happens to capture them, so Done may not save the defaults. Second, resetting, or ending a learn pass with no reading, reloads values from the Leap's active working space instead of the one being edited. When those two differ, the wrong range is put in. Defaults should land in the edited space, and resets should restore that same space.

Right now SetToDefaults copies cLeap.mrDefaultRange into fMinX/fMaxX and the rest, then sets the sliders. Its comment says mrWorkSpaceConfig only picks those values up the next time Get_Current_Space runs. So if the user presses defaults and then Done, whether the defaults are saved depends on some later call to Get_Current_Space that may never happen. I want the defaults to go into mrWorkSpaceConfig right away. The simplest way is to call Get_Current_Space straight after the fields are set, since that method probably already moves the fields into the current config entry. That lets Done save the defaults and Cancel drop them. I will also rewrite the summary comment so it says this.

The second bug appears in three places: the learn-toggle path where bFirstLearningRead is false, Reset_Click, and the path that stops learning before switching working spaces. All three call CopyFrom on cLeap.mrWorkingSpace[cLeap.iCurrentWorkingSpace]. The target, though, is mrWorkSpaceConfig[iCurrentWorkingSpace], which is the dialog's own index. The dialog lets the user move between spaces, so the two indices can differ. The restore should read the dialog's index from the source array as well, so target and source match. I am not going to sync cLeap.iCurrentWorkingSpace to the dialog, because that would change the live device state while the user is only editing.

For tests, pick a working space in the dialog that is not the Leap's active one. Then check that Reset gives back that space's stored range, and that stopping learning without a reading gives back the same. Also check that defaults followed by Done saves the default range, and defaults followed by Cancel leaves the stored space as it was. Get_Current_Space should be looked at to confirm it writes into mrWorkSpaceConfig[iCurrentWorkingSpace] and has no other side effects.